The Fensarel L2 scanner no longer builds. The broadcast receiver it hands to the scanner interface now goes by its correctly spelled name and calls back through the vendor scan-listener interface. Scans must still reach the scanner so that barcode delivery keeps working.

Today `FensarelL2Scanner` builds the old misspelled `ScanBroadcastReciever` and passes itself as the local `IScanListener`. It gets barcodes through `ScanRecieved`. The receiver class has been renamed to `ScanBroadcastReceiver`. Its constructor now takes `MobileSMARTS.Zenvotra.Vendor.IScanListener` and it calls `ScanReceived` on that listener. So the scanner has to implement the vendor interface as well, using its fully qualified name so it is not confused with the local `IScanListener`. It also has to construct the renamed receiver.

I keep the existing `ScanRecieved` as is, because the local interface and perhaps other callers probably still depend on it. I add `ScanReceived`, which simply forwards to it, so both routes share one code path. I don't rename the old method, since that would break the local interface contract. A test should check that a broadcast carrying non-empty data ends up in `ScanRecieved` handling exactly once, and that empty data is still dropped by the receiver. The places that import these types still need a check that the namespaces resolve.